The helmet image setup in the team creation page has leftover clutter. It builds a StreamResourceInfo from the embedded zip stream and then discards it, and it uses an underscore-prefixed local name. This code should be tidied so it reads clearly, without changing how the helmet image loads.

Inside the using block that opens the "Client.helmet.zip" manifest resource, the code constructs a new System.Windows.Resources.StreamResourceInfo around that stream with a null content type. It never assigns or uses it. The image data actually comes from Application.GetResourceStream on the "Client;component/Images/helmet.jpg" URI. That result goes into a local named _streamInfo, and the underscore prefix reads like a field convention, which is misleading for a local. The dead constructor call probably adds nothing beyond allocating a wrapper, so I can drop it. The using block itself still scopes the manifest stream, so I leave it alone.

I'll rename the local to streamInfo and keep reading its Stream into inputStream. Everything after that stays as it is, including the 256 by 256 pixel constants. A test should confirm the helmet image still loads and renders the same as before.